When a prefab component has an empty GameObject field for an effect, the placeholder object that fills it never removes itself. Code that expects the effect to clean itself up when told to has nothing to act on, so these placeholders linger. Effect placeholders should dispose of themselves like real effects do.

Right now the filler loop walks a component's public, declared instance fields. For any null GameObject field it assigns a bare object from Blank(f.Name, c.transform), and Transform fields get the same kind of object's transform. That is fine for plain anchors. But a field that holds a visual effect is probably destroyed later through a death script, and a bare Blank has none, so the effect stays around. I'll restructure the GameObject branch to build the blank first. If the field name contains "ffect" or "Fx", I attach BelvevexDeathScript via Ui.Add before assigning it.

I match on "ffect" rather than "Effect" so both "effect" and "Effect" are caught, since Contains is case-sensitive. Tagging every blank would give death scripts to plain anchor objects, which is why I limit it to effect-named fields. Names like "Fx" inside unrelated words could match by accident, and I accept that. Transform and Transform[] blanks keep their current behaviour. A test should check that an effect-named null field ends up with the death script and that an ordinary GameObject field does not.